On the Routes page, a route that falls in the other section (for example a route whose port has no map pin) cannot stay selected. Clicking it snaps the selection back to the first unlocked visible route, so the player can never book it. An unlocked route from either section should remain selected after it is clicked, so it can be booked.

Today the selection is resolved by searching only `visible` for a route whose Id equals `_selectedRouteId` and which is unlocked. If nothing matches, it falls back to the first unlocked route in `visible`. A route that lives in `other` never matches, so clicking it silently reverts to the lowest-tier unlocked visible route. The result is then written back to the selected id, which keeps the card highlight consistent but also throws the click away. The fix is to search `visible` concatenated with `other` for the kept selection, while the fallback still uses `visible` only. Locked routes stay excluded in both sections, and if the id matches in neither list the behaviour is unchanged. The comment that says other-section routes are not matched has to be updated to match.

A test should set a route's PortId to a port that probably has no pin, then open Routes, click that route and book the voyage. It should assert that the booking line names that route and the booking player.